Mirrored enemies ignore shield when they pay their health cost. Barrier is spent first, then health takes the rest, so a body with shield loses health that its shield should have covered and keeps its shield. Shield should absorb its share after barrier.

When a mirrored body is charged for a hit, the loss is first taken from `healthComponent.barrier` and written back through `Networkbarrier`. Whatever is left is subtracted straight from `health` through `Networkhealth`. Before that, an early branch calls `Suicide` and returns. Shield is never read, so a shielded body gets drained further on health than it should. I will add a step between barrier and health that takes `Mathf.Min(damage, shield)`, writes the remainder through `Networkshield`, and reduces `damage` before health is charged. I will also update the comment to name the new order. I am not changing the early `Suicide` branch and will leave its condition as it is.

The existing mirrored-enemies test checks a plain health drop and that mirrored bodies are gone after the event stops. I will extend it with a second mirrored body set to 20 health and 10 shield and hit it for 20. After that hit, shield should be exactly 0 and health 8, which shows shield paid before health. A second identical hit should leave the body dead, so the test also covers the case where the remaining health cannot cover the cost.